In the data-monitoring device setup screen there are two problems. First, choosing a brand fills the model list with every protocol file whose name merely contains the brand text anywhere. So a brand whose name appears inside another brand's name, or inside a model name, pulls in models that do not belong to it. Only files whose brand part is exactly the selected brand should be listed. Second, automatic address allocation for the M and D areas never considers the gap between the last two occupied ranges. Usable space there is missed and allocation can fail or land elsewhere when it should succeed.

When the brand combo box changes, the code walks the protocol file names and adds the model part, taken with `DevComProtocol.SplitProtocolName(item, 3)`, for each file where `item.Contains(cmbxBrand.SelectedValue.ToString())` is true. That is a substring test on the whole name, and its own comment says a file matches whenever the brand text appears anywhere in it. The file name is already split into parts by `SplitProtocolName`, so the right check is to take the brand part with index 2 and compare it for equality with the selected value. This is stricter than trimming or prefix matching and lines up with how the model part is pulled out. The guard that leaves the list empty when `SelectedValue` is null stays as it is. I assume index 2 is the brand part, because the model is read from index 3 right next to it. That needs a quick check against `SplitProtocolName`.

The second problem appears in four places: the M-area (`glist`) and D-area (`alist`) allocation, each done twice. After sorting, each loop compares `list[j + 1].ABoxStartAdder` with `list[j].ABoxEndAdder` to find a gap. The bound is `j < Count - 2`, so the last pair, index Count-2 with Count-1, is never checked. With exactly two entries the loop does not run at all. Changing the bound to `Count - 1` checks every adjacent pair, and `j + 1` still stays within `Count - 1`, so there is no out-of-range access. With zero or one entry the loop still does not run, the same as before. Whatever the code does after the loop, probably an append past the end or an exception, still needs a look so I know how it behaves once more gaps are found.

I am fixing all four copies the same way, not just one. They are duplicates with the same off-by-one error, and leaving any of them would keep the mismatch between the areas and the two call sites. Pulling them into a shared helper would be cleaner, but that is a bigger refactor than this fix needs.

Tests should cover three things. Brands where one name contains another must list only their own models. Two occupied ranges with a gap between them must allocate into that gap. Several ranges where the only free gap is between the last two must be found. Lists with zero or one entry must behave as before.